The test helpers `ServeVersion` and `ServeNothing` each carry their own identical copy of the code that finds an unused loopback port. I want that logic in one place so the two helpers stay in step and are easier to read and maintain, with no change in what they do.

Today `ServeVersion` and `ServeNothing` each open a `TcpListener` on `IPAddress.Loopback` with port 0, read the assigned port from `LocalEndpoint`, and stop the listener. `ServeVersion` then passes that port to the mono-launched update server and points `WebRequest.DefaultWebProxy` at it. `ServeNothing` uses the port only for the proxy, so requests go to a port where nothing is listening. The probing code is the same in both, and any fix to it would have to be made twice.

I'll move the probe into a small private static helper that returns the port, and have both methods call it. `ServeNothing` becomes a single line. Behaviour stays the same, including the existing gap between stopping the probe and the server binding the port. That race is out of scope here. The existing tests that use these helpers should still pass unchanged, because each helper still points the proxy at a freshly probed loopback port.